The cheque template list shows saved templates but offers no way to change one. Selecting a template and choosing edit should open the editor already filled with that template's name, field positions and text, in update mode rather than add mode, so templates can be corrected without retyping them.

Today the editor form only tracks the booleans Flag, FontFlag and ImageFlag. Nothing records whether it was opened to add or to update a template, or which list form opened it. It also has no place to hold the template's font description or its image bytes while loading and saving. The static IsFormAlreadyOpen helper returns the first open form whose runtime type matches exactly.

I am adding four fields. One is an internal update-mode string that the list form can set. The others hold the font string, a MemoryStream for the image and a reference back to the frm_ChequeTemplate list, so the editor can probably refresh that list after saving. I am also making IsFormAlreadyOpen an instance method, so every static caller still needs a look.

A test should pin down the edit flow. Focusing the second row and editing opens the editor with "Bank Two", update mode, the party field at (60, 100) and "Only" in the prefix box. Deleting afterwards leaves one row in the grid and one row in the table.